Several local variables in the level-select menu script have names that say nothing about what they hold. The prefs key in the record-loading loop is `str1`, the world-space tap position is `nw`, the raycast hit name is `name1`, and the formatted best time is `ky`. Anyone reading or debugging the tap handling or the record display has to trace each one back to find its meaning. The same kind of cleanup is happening in the other scene scripts. Please give these locals descriptive names. Behaviour, logged text and stored prefs keys must stay exactly as they are.

The script reads per-level records from PlayerPrefs in a loop up to 100. It builds a key such as "RecordTimeC"+ret+"_"+i into `str1`, then reuses that same variable for the "RecordCountC" key. Negative or missing values are clamped to zero. In the click handler, the mouse position goes through `Camera.main.ScreenToWorldPoint` into `nw`, and its x and y become `worldPoint`, which is passed to `GetTouchObjXY`. The raycast branch stores the collider's game object name in `name1`, logs it as "Checkray ", and compares it against `MenuNameString0` to choose `SelPbIdx`. The record label formats the best time into `ky` as minutes:seconds, folding hours into minutes, and appends it to `txt`.

None of this is broken. The problem is readability. `str1`, `nw`, `name1` and `ky` carry no meaning, and `name1` sits close to `name`, which is easy to confuse with `gameObject.name`. The sibling scripts are getting the same treatment: the raycast results there are being named `hitName`. I'll use `hitName` here too so the three scripts read alike. The other names will be `key`, `touchPos` and `bestTime`.

I'm keeping this to pure renames on purpose. It's tempting to tidy more while I'm here. I could pull the key building into a helper, split the reused key variable into two, or drop the redundant clamping. I could also fix the unusual indentation and the `Debug.Log` lines flush against the left margin. I won't do any of that, because it would mix a behaviour-neutral cleanup with changes that need their own review. The single key variable stays reused for both the time key and the count key, just as `str1` was. The comment about missing keys reading back as zero still describes the code correctly.

Some care is needed. The new names must not shadow or collide with anything already in these scopes. There is an `int i` declared inside the raycast block, and I need to check that no field or outer local named `key`, `touchPos`, `hitName` or `bestTime` exists in this class. A collision could either fail to compile or silently bind to the wrong variable. The string literals must not change at all: "RecordTimeC", "RecordCountC", "Checkray " and the format string. A changed prefs key would orphan every saved record on existing installs.

There isn't much logic a test could pin down. Loading records for a theme with saved values should still fill `RecordTime` and `RecordCount` from the same keys. Tapping a menu button should still log the object's name and select the same `SelPbIdx`. A level with a best time of at least 5 seconds should still show the same "Best:" and "Wins:" text. If the project compiles and these spots behave as before, the rename is done.